Reading the camera's focus value or focus mode crashes with a null reference when the camera's control info cannot be fetched. Both reads should instead return the most recently known values. A brief communication hiccup should not take down whatever polls focus.

GetFocusValue and GetFocusMode both call GetControlInfoJson. They index straight into json["get_image"] for focus_mode and focus_value, then update m_cameraInfo.Focus. GetControlInfoJson can probably return null when the request or parse fails; that is worth confirming in its body. When it does, the indexer throws before anything is cached, and the caller gets an exception instead of a focus reading.

The smallest fix is a null check right after the fetch in each method. GetFocusValue returns m_cameraInfo.Focus.Value.Cur and GetFocusMode returns m_cameraInfo.Focus.Mode, which are the last values a successful call stored. I prefer this to throwing a clearer exception, because callers already treat these methods as simple getters and cached state is a reasonable answer. On a cold start the cache holds whatever defaults m_cameraInfo was built with. Other methods that call GetControlInfoJson likely have the same issue and need a look. A test should stub GetControlInfoJson to return null and check that both methods return the cached values without throwing and leave the cache unchanged.